The machine designer cannot tell its host whether the model has been edited. Anything that embeds it has no way to know whether there are unsaved changes, so it cannot warn before closing or discarding work. The designer should report whether the model changed since it was created or loaded. Loading a stored model must count as unchanged, and so must saving and reloading it. Edits, property changes and undo should all count as changes. The designer's namespace should also move from Ide to Zalnovel.

Today EditingControl keeps an undo list in FSnapshots. StoreSnapshot appends a snapshot to it after each edit. Undo restores the last snapshot and drops it while more than one remains. Loading, through both the file path and LoadStoredData, calls RestoreSnapshot on the "Machine" node and leaves FSnapshots as it was. So the loaded model is never the baseline, and undo can walk back into whatever was there before the load. Nothing records whether the user edited anything.

I'll add an IsChanged property on EditingControl and set it to true when StoreSnapshot appends and the list then holds more than one snapshot, since only the first snapshot is the baseline. Undo also sets it to true. A small ResetSnapshots helper clears the list, stores the current state as the single snapshot and clears the flag. Both load paths call it after RestoreSnapshot, so a loaded model is both the undo floor and "unchanged". I'm not comparing against a saved copy. That would mean serializing the model on every check, and the snapshot list already marks every edit. One consequence is that undoing back to the original state still counts as changed. That errs on the side of prompting.

MachineDesigner needs an IsChanged property that passes through to the control. Its ObjectPropertyChanged must set the flag too, because property-grid edits may not store a snapshot. The namespace rename touches the Properties resources and the InitializeComponent references. The test should create a designer with IsChanged already true and load a file saved by a fresh designer. After loading, IsChanged must be false, and saving again must produce the same text, including "Start" and "End".